The generated interop wrappers for ListVariableNode, and for the other node classes, cast the argument pointer to void** at every il2cpp_runtime_invoke call. That pointer is already declared as void**, so the cast does nothing and only adds noise to call lines that are already long. In some classes the cast is doubled, to (void*) and then back to (void**). I want these calls to pass the local argument pointer straight through, with exactly the same behaviour. Cleaner wrappers are easier to read, review and compare across the many node classes.

In ListVariableNode, each wrapper declares `void** ptr = null` and then passes `(void**)ptr` to `IL2CPP.il2cpp_runtime_invoke`, along with the method info pointer, the object pointer and `ref exc`. There are three of these calls: the `get_Value` getter, `GetOutputPorts` and the constructor. The getter and the constructor pass the method info handle directly. `GetOutputPorts` first resolves it through `il2cpp_object_get_virtual_method`. In all three the local already has the parameter's type, so the cast is an identity conversion. The compiler emits the same code with or without it. Nothing is broken. The cast is clutter.

My fix is to pass `ptr` as it is. I could instead change the local's declaration to fit the cast, or add a helper around the invoke. Either would touch more code for no gain. The type is already correct, so removing the redundant cast is the smallest edit that leaves the code clear. It changes no behaviour. The null argument array, the virtual-method resolution, the order of `Il2CppException.RaiseExceptionIfNecessary` before the result is used, and the handling of the returned pointer all stay as they are.

The same pattern is in many sibling classes, and it is not uniform. Some, like GetBoundPlantNode, use `default(void**)` or `stackalloc void*[1]` and `out exc`. Kirov_b has the doubled `(void**)(void*)` form on a local named `intPtr`. That local's declared type is still void**, so that cast can go as well. Where a stackalloc array holds one argument, `ptr` is still void**, so the cast is redundant there too. Before I remove any cast I need to check that the local really is void** in every file. Wherever a cast converts from a different type, such as an IntPtr, it has to stay.

The check here is that the build succeeds after the edit. A cast that was not redundant would show up as a type error at the call. A behaviour test can confirm that `Value`, `GetOutputPorts` and the constructor still call into native code and return the same results, and that native exceptions are still raised through `RaiseExceptionIfNecessary`. I expect no runtime difference at all.